The race tests press buttons by calling handler methods straight on MAIN, so they never check that the visible Canvas button exists, is active and actually fires. They also say nothing about what happens after the race2 timer runs out. Wanted: the tests press the real on-screen reset button, and they lock in that checkpoints passed after a loss neither show a win nor unlock the next level.

Today the race tests use "click MAIN OnBtnResetCar", which calls the method by name. If the ResetBtn on the Canvas were unwired, hidden or renamed, the test would still pass. The other suites (city, garage, menu) are moving to clicking Canvas paths, which makes the harness go through the real button. The harness then reports when a button cannot be pressed, so I switch to "click Canvas/ResetBtn" here too. In race2 no checkpoint has been passed when reset is pressed, so the car should stay at (-30, 0, 10). Here I assert that the click output has no "Error", so a silent failure cannot hide behind the unchanged position.

After "wait 61" the timer reads Ended and YOU LOSE shows. The gap is late play. Driving through -15, -30 and -45 at z 10 should still advance CpController, leaving it at "CP2_3 (hidden)", but no Canvas child Text may equal Strings.playerWin. The race2Complete pref must stay unset. Checking every Canvas child guards against a win message spawned under any name. The existing HasKey assert now also covers the late passes.